The union chairman's rename button in the union main window does not lead to a working rename flow. It opens a dedicated union rename input that does not carry the rename through. The chairman should be able to rename the union using the shared change-name window. That rename should need a Union Rename Card and refuse the union's current name. It should confirm before applying, then show the new name and use up the card.

Right now OnClickChangeNameBtn opens E_UIForType.UiForTypeUnionChangeInput, a separate input window for unions. I plan to send the button to E_UIForType.UI_ChangeName instead, the shared change-name window, and drop the UiForTypeUnionChangeInput entry (100149) from the enum. I would rather not keep a parallel union-only window. The shared window probably needs to learn a union mode, keyed off the argument 2 passed in the open call. In that mode it checks for the rename card (item 50000202) and rejects the union's existing name. It asks "Rename the union <name>?" before applying. Those window and server-side changes are elsewhere and still need checking, including that nothing else references the removed enum value.

The test should walk the whole path as a chairman. Start with no card, open the function, click the button and press OK. That must give the notice "You need a Union Rename Card." Then grant one card, type the current union name and press OK, which must be refused with "That is the union's name already." Then type "Rangers" and accept the confirmation. The basic info panel label should update. Afterwards the server-side union name should be "Rangers" and the card count should be zero, which pins that exactly one card is consumed.